Python errors raised by scripts have to keep showing up as readable text in the collected error report once the interpreter project builds against the current IronPython runtime. Today the error-formatting code no longer compiles against it, and users would lose the Python error text.

The error loop collects mixed items into a StringBuilder. Strings are appended as-is. A BaseException appends python.message, falling back to "Python error". Any other Exception appends its Message. The current runtime probably exposes PythonExceptions as a static class rather than a namespace. If so, the namespace import fails, and BaseException is only in scope through a using static import. BaseException also probably no longer has a message member, since Python 3 exceptions dropped it. So I switch the import to using static and read the text through BaseException.ToString(). I keep the "Python error" fallback. I prefer ToString over joining args by hand, because the runtime already formats the exception text, including any args.

The static import pulls the nested exception types into scope. It might clash with other names, which is probably why other files now spell out PythonType, PythonFunction, Parser and PythonOptions in full. Other places that read .message on Python exceptions still need a look. A test should raise a Python exception from a script and check two things: the report contains the exception's text rather than "Python error", and plain CLR exceptions still report their Message.